The AWS FindAddressService client in Map.AddIn.AWS still carries the FindMunicipalityName, FindNamedStreet and FindPostalDistrict operations, together with their request types. The add-in never calls them. The only path it uses is the address-access lookup. The dead operations and their unused serialization types make the proxy harder to read and keep up to date, and hide which parts of the service we actually rely on. Trim the client down to the address-access operation and the types it needs, with its behaviour unchanged.

The service proxy declares SendOrPostCallback fields, events, sync and async methods, and completion handlers for FindMunicipalityName, FindNamedStreet and FindPostalDistrict, alongside FindAddressAccess. In the types file, FindNamedStreetRequestType serializes a NamedStreetTextInput string plus MunicipalitySearchCollection and PostalDistrictSearchCollection arrays, whose items are named MunicipalitySearch and PostalDistrictSearch. As far as I can tell, nothing in the add-in builds one of these requests. Since FindNamedStreet is going away from the client, this request type goes with it.

I'm deleting the class outright rather than keeping it unused. It carries XmlTypeAttribute in the urn:oio:ebst:aws:2.0.0 namespace, and an orphaned type there would only suggest the operation still exists. I have to cut cleanly at the class boundary. The attribute block directly above RegionSearchType must stay attached to it, so RegionSearchType keeps its GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes.

The edge case I need to check is shared types. FindNamedStreetRequestType references MunicipalitySearchType and PostalDistrictSearchType. They may also be used by FindAddressAccess's request or by RegionSearchType's hierarchy, so I'm not removing them until I've checked. The same goes for the matching event handler delegates and EventArgs classes in the proxy. In the proxy, FindAddressAccess keeps its SoapDocumentMethodAttribute, because InvokeAsync locates the operation through it. A test should call FindAddressAccess, sync and async, and confirm the request still serializes and the result still comes back. The project also needs to build with no remaining references to the removed names.